Two of our V9 test classes each carry their own private copy of the same small helper. It builds a FentevoData from alternating key and value strings. The copies are identical and already drifting toward a third, so any fix or tweak to how test settings get built has to be made in several places. I want a single shared way for tests to build settings data from key/value pairs, living with the shared test stand. Every test should use that one helper, and the tests should keep exercising exactly the same settings as they do today.

Today this test class and at least one other test class, the one with the firmware upload and purse controller tests, each declare a private static Data(params string[] pairs). It creates a FentevoData and walks the array two entries at a time, calling data.Add(pairs[i], pairs[i + 1]). The two bodies are identical. Tests call it to build the payloads for FentevoOperationUpdateSettings, UpdateBasicSettings, UpdateNetSettings, UpdateMACSettings and ExecuteFunction. The duplication isn't a bug, but it is the kind of thing that spreads as more device test classes get written against V9Stand.

Every one of these test classes already works through a V9Stand instance. The stand also has a static Parameters(host, port, address) that builds a FentevoData, so it is the natural home for a shared builder. I'll add a public static Pairs(params string[] pairs) there with the same loop, and document it as building settings from key, value, key, value. I'm making it static because it doesn't touch any stand state, and because it matches how Parameters is exposed.

I also considered a shared base class for the tests, or an extension or collection-initializer style on FentevoData. A base class would tie unrelated test classes into an inheritance chain just for one helper. Changing how FentevoData itself is built reaches beyond the test project. Putting it next to Parameters on V9Stand keeps all the FentevoData construction for tests in one place. I'm naming it Pairs rather than Data because Data is vague at the call site, while V9Stand.Pairs reads clearly.

The behaviour has to stay exactly the same. The loop still steps by 2 and reads pairs[i + 1]. An odd-length argument list therefore still throws an index-out-of-range exception, and a duplicate key does whatever FentevoData.Add does. I'm not changing either behaviour in passing. If I start validating, it should be a separate decision. An empty call still gives an empty FentevoData.

For the follow-through, I'll delete the private Data method from both classes and rewrite each call site to V9Stand.Pairs with the same arguments. In this file those calls are the settings update test, the basic settings test, the net and MAC test, the factory defaults test, the reset test after ExecuteFunction, the application settings test, and the event test that runs function 1 on reader 1. In the other class it is the PurseController helper that sets DeviceType to 7. I should also search the rest of the test project for any other private copy of this helper and move it over too. The stand is probably in the same namespace, so no new using directives should be needed.

For verification, the existing tests already pin down the behaviour. For example, they check that TimeOpenFor "5" reads back as "50", that IdLng "3" is stored, that the net and MAC values round-trip, and that ExecuteFunction sets AllOutput to "1". If the whole suite passes unchanged, the shared helper builds the same payloads the private copies did. I don't think a dedicated test for Pairs is needed.